After a command in the console runner loads a new scene, the runner prints the new scene's name. The scene's objects have not run a frame yet at that point. The next command may find objects that are not set up. Tests also cannot reuse the runner's world-to-screen conversion when they compute tap positions.

Today the loop in Program runs each command and leaves if the first word is "quit". It then compares the saved scene name with Application.loadedLevelName and prints "Scene: ..." whenever they differ. Nothing steps the engine in between, so a freshly loaded scene has had no frame. I suspect that means its Start-time setup has not run when the next command or a test inspects it. I'll turn the check into an early continue when the scene is unchanged. Otherwise I call Engine.Step() once and then print the name. This keeps the step limited to scene changes, so ordinary commands don't advance time they didn't ask for.

ToScreen is private. The new menu tests probably want to compute where on-screen objects sit, for example to aim swipes on the carousel, so I'll make it public instead of duplicating the camera math. A test should check that right after a scene change through a command, the new scene's objects are already initialised. It should also check that commands that keep the scene still produce no extra frame.